RawToBitmap creates a throwaway Bitmap that is never used. It is allocated only to be disposed at the end, which wastes GDI resources on every call. The loop also carries redundant casts and an outer-scoped counter. Clean this up without changing the returned image.

Right now RawToBitmap starts by creating a `bitmap` of width by height and never draws into it. It expands each grayscale byte into three identical bytes in `rawRGB`, builds `result` as Format24bppRgb, copies row by row with Marshal.Copy into the locked bits, unlocks them, and then disposes `bitmap`. That first allocation does nothing except cost a GDI+ object per call. I'll drop it and its Dispose together, so no dangling reference is left. I could wrap it in a using block instead, but that keeps an allocation nobody reads. The `(byte)` casts are no-ops because `raw` is already `byte[]`. The loop counter `raw_n` isn't used after the loop, so it can be declared inside the for.

Behaviour should stay identical, including how the row copy relates `width`, `height` and `raw.Length`. I'm not touching that. A test should compare a known grayscale buffer's output pixels and PixelFormat before and after, including a width where stride padding applies.